The Wheel and Hunt mini-games have no tests that play them as a player would. They cannot be reached from a spin at all, because no machine's level is set to use either one. I want both covered end to end, the same way the other mini-games already are: a spin lands the mini-game symbols, the scene plays, and its collect button ends it. For the Wheel, the test should confirm that the payout is the wedge the wheel stops on and that every fifth wheel is the mega wheel. For the Hunt, it should confirm that the picks pay what they reveal and that a bomb ends the hunt.

This test class enters each mini-game from a machine. TriggerMiniGame spins with the engine's debug switch that forces the mini-game symbols, waits for MiniGameRoot, and each test then plays the scene and checks what the spin pays. That works only for mini-games that some machine's LevelDefinition names. Nothing names the Wheel or the Hunt, and until now the Hunt was only a payout sampler without a scene. Now that both scenes can be built and HuntManager plays on HuntButton taps, they need the same player-level coverage.

Since no spin reaches them, the test has to assign the mini-game itself. I'll find ReelsOne in LevelManager.Instance.levels, set its miniGame to Wheel or Hunt, and enter the machine. Adding a new level just for tests would change the game's data, so retargeting an existing level is the smaller step. The catch is that level data outlives a session, and a changed ReelsOne would leak into the Stairway tests. So I remember the changed level and set it back to Stairway on dispose. I'll implement IDisposable explicitly and then call the inherited Dispose, which probably lives on PlayerTests and needs a look to confirm the teardown still runs.

For the Wheel, I'll preset Wheel_ItemsFound to 3 so that two rounds cover the fourth wheel (normal) and the fifth (mega). Each round expects sixteen WheelWedge objects and reads their values. On the mega round the MegaNotification must be closed first, and every mega wedge must be worth more than the largest normal one; a small Max helper keeps that readable. After SpinWheel I'll wait past the rotation tween's duration. Then I'll pin down that the credited value is one of the wedge values, that the counter becomes round % 5 (so it wraps to 0 after the mega), that the progress label reads "next_mega_wheel: N/5", and that the win window shows the amount. The value must also survive collecting and the end of the spin.

For the Hunt, I'll play two rounds, tapping Place1 to Place3 in turn until three picks are used or a bomb shows. A revealed prize is read from the place's CreditsAmount label. When that label can't be read, because Prize stays inactive, the pick was a bomb. Tapping the same place again should change nothing, since the manager disables its collider. The progress label, after dropping its first two characters, should read "picks / 3", or be absent after a bomb. The credited total must match the sum of the shown prizes. I'll compare both through Shown, because the labels carry display rounding. When nothing was won the collect button lives on SorryScreen rather than WinWindow, so the test picks the button by whether the winnings are below 1.

The test asserts that at least one of the two rounds hit a bomb. That only holds if the roller's sequence is reproducible in the test session, and I still need to check how RandomSet is seeded there. Otherwise the assertion is chance-dependent and needs rethinking.

Both tests end by requiring Errors() to be empty, like the others, so any exception the new scenes throw while loading or playing fails the test.